The setter that swaps the forwarded collections manager casts `current` to `ICollectionsManager` every time it hooks or unhooks `CurrentCollectionChanged`, though the field already allows that. The redundant casts clutter the code and hide what the setter does. They should go, with behaviour unchanged.

The setter first unhooks `current_CurrentCollectionChanged` from the old manager. It then clears `current` and accepts the new value only if it is non-null and not exactly a `CollectionsManager`. If a manager was accepted, it hooks the handler again. Both event accesses go through an explicit `(ICollectionsManager)` cast. The field is probably declared as `ICollectionsManager` already, or as a type that exposes the event directly, so the cast adds nothing. I still need to confirm that before dropping it. If the event were only an explicit interface implementation on a concrete type, the cast would be required.

I only remove the cast and leave the null checks, the self-type refusal and the handler order as they are. This fits the wider tidy-up of redundant casts and unclear names elsewhere. There is nothing new to test. The build should still pass, and an existing check should still show that replacing the manager leaves the handler attached only to the new one.